Calls into the hardware API's SysInfo binding fail at runtime. Constructing a SysInfo.Version, reading APIVersionInfo or LibraryVersionInfo, and getting or setting the static HardwareConfiguration all hit a missing method, because the binding describes the Java types as living under a package the library no longer uses. The Java classes are in jalmetec.hwapi. Every one of these members should resolve and work against that library. This matters for direct use and for managed subclasses, so apps can read version info and hardware configuration again. The same stale package also needs fixing in the sibling bindings.

Every JNI type descriptor in SysInfo that names one of the library's own classes still uses the old package path bct/hwapi. This covers the Version inner-class constructor, which takes the enclosing SysInfo. It covers the getAPIVersionInfo and getLibraryVersionInfo getters, which return SysInfo$Version, and the static getHardwareConfiguration and setHardwareConfiguration pair. The Java library now lives in jalmetec/hwapi. GetMethodID and GetStaticMethodID match on the exact signature string, so a lookup for a method returning Lbct/hwapi/SysInfo$Version; finds nothing even though the name is right, and the call fails as a missing method. The descriptors are the cause. The call logic around them is fine.

Each signature string appears in more than one place, and all of them have to agree. There is the Register attribute on the accessor, which the runtime uses when it maps managed members to Java ones. There is the cached lookup that fills the static id field. The two virtual getters also have a third copy: when GetType() is not ThresholdType, they call JNIEnv.GetMethodID on ThresholdClass with their own literal and make a nonvirtual call. If I fixed only the cached lookup, code using the exact type would work and managed subclasses would still break. So every occurrence in the file moves to Ljalmetec/hwapi/.

I am deliberately leaving the managed identifiers alone, even though they still carry the old name. These include id_ctor_Lbct_hwapi_SysInfo_, id_setHardwareConfiguration_Lbct_hwapi_HardwareConfiguration_, and the connector string GetSetHardwareConfiguration_Lbct_hwapi_HardwareConfiguration_Handler in the setter's Register attribute. The field names are only C# names and never reach JNI. The connector names a managed handler method, so renaming it here without renaming that method would break the binding instead of tidying it. The file could use a rename later, but that is a separate and riskier change. The signature strings are what the runtime actually matches on.

The same stale prefix shows up across the package, so this file is one part of a wider sweep. Watchdog's getLastResetSource, the GPIO.GPIODirection static fields and its valueOf/values, and the SystemResetSource constants, valueOf and values all need the same substitution. Array descriptors such as ()[L...; keep their bracket and change only the path. I still need to check how class_ref is obtained in each class, because a FindClass on the old path would fail before any of these lookups run. Java-side names like the Register attributes on the classes themselves probably need a look too. After the edits, searching the project for "bct/" should come back empty.

Some edge cases need care. The inner class Version is spelled SysInfo$Version in descriptors, and that spelling must survive the edit. The constructor lookup uses "<init>" with the enclosing-instance argument, and only the package part of that descriptor changes. For the static HardwareConfiguration property, the getter and setter each have their own cached id and their own string, and both must change. The ids are cached once they are nonzero, so there is no stale state to worry about at runtime. A wrong string simply never yields an id.

A test on a device or emulator with the real library should create a Version from a SysInfo. It should read APIVersionInfo and LibraryVersionInfo on a plain SysInfo and also on a managed subclass, so the nonvirtual path runs. It should read HardwareConfiguration, then write it back. None of these should throw a missing-method error. A cheap guard next to that is a text check that no descriptor in the binding sources contains Lbct/, so a regenerated file cannot quietly bring the old path back.